The UI test classes for the master-data screens, the housekeeping and stock jobs, and the sale folio each keep their own private copies of the same form-driving helpers. These open a screen from the main window, leave a box, press a key, set a grid cell, click an in-cell button, pick a row in a seek dialog, and answer message boxes. The copies have already drifted apart, and a fix to one does not reach the others. I want one shared set of helpers that every test class uses, with no change in what the tests check or how the screens are driven.

Right now MasterTests has its own Open, LeaveBox, PressKey, SetCell and ClickCellButton. Most of them call protected members of Control or DataGridView through reflection: OnLeave, OnKeyDown, OnCellMouseClick. Its AnswerJob also handles a seek dialog inline. It clicks BtnSeek and then calls OnCellMouseDoubleClick on the DataGridView inside GridControl. The report preview's ListView and the designer's TreeView are found with Controls.Find(...).Single() and a cast at the call site. StockTests and SaleTests each define a private Answer that reads msgbox_text by reflection and answers Yes. StockTests also has its own OpenFromMain, LeaveBox, PressKey, SetCell and Pick.

The problem is plain duplication, and it has already drifted. StockTests' OpenFromMain sets the status text and unhooks the main window's Load itself, while MasterTests goes through ShowMain. SaleTests' Answer comment says Yes (OK) while StockTests' says Yes. I would rather have one definition of "drive this form as a user does" that every class uses.

The MainWindow module is the natural home. It is already a public module with ShowMain, WaitFor and the answering timer, so its members resolve in every test class without imports or inheritance. A shared base class would also work, but it adds nothing the module doesn't already give.

Opening screens needs some care. Stock screens need a ribbon tab click before the button, and master screens need only one ribbon item. So OpenScreen takes a ParamArray of Func(Of Frm_main, Object), clicks each item in turn on the main window from ShowMain, and returns the single MDI child of the requested type. For message boxes, the Stock and Sale version becomes a shared AnswerYes. It probably reads the message through a small MessageText helper instead of fetching the field inline. MasterTests keeps its own AnswerJob because it behaves differently: it answers Yes only when the text ends in "?" and OK otherwise, and it hands only "Sti" report windows to its callback. Only its seek branch collapses to a shared Pick.

I'll take two smaller decisions while moving things. First, ClickCellButton will name the column by field ("Roomcode") instead of by position. The index baked into the stock test is fragile if the grid's columns are reordered, and the helper can look up the column itself. Second, the Find(...).Single() cast pattern becomes a generic Find(Of T)(form, name), and the designer's table list becomes DesignerTables. Both lookups are repeated across classes and read poorly inline.

Some other things follow from this. Once the private copies are gone, the calls in MasterTests resolve to the module's LeaveBox, PressKey and SetCell. System.Reflection and the DevExpress GridView imports are no longer needed there, or in the Stock and Sale files for the reflection-based answerers. WaitFor gains an optional seconds argument that defaults to 30, so every existing call keeps its current timeout. The summary on MainWindow should be widened to cover seek dialogs, report windows, and the boxes, keys and grids of a form. The claim that Frm_roomstatus and Frm_sale reach the main window by name still needs a check against those forms.

No new test is needed. The existing suites are the check, and their expectations stay the same. Buildcode stays empty after an incomplete save. The roomtype preview's first row reads "STD", "Standard", "A", "1,500.00" over 5 rows. The customer designer still lists Arcode, Arphone and Arcontact. The stock item still gets its room from the Roomcode cell lookup. All three classes should run green with the shared helpers in place.